The LED handler that applies a configuration change holds a local whose name, tmpUiPattren, is misspelled. This is part of a wider cleanup of the LED code to fix misspelled identifiers and drop redundant casts so the code reads cleanly. Behaviour must stay exactly the same.

In HandleOnConfigurationPropertyChanged there is a local named tmpUiPattren, typed UiPatterns and initialised to UiPatterns.Type_Pulse. It is later overwritten with PatternConverter.ToGenUiPattern(args.EffectMode) and cast to int for Pattern_Obj.Set_But_Selected. The name is a typo for "Pattern". I am correcting typos such as currnet_index, sysInfomation, perfix and Conmmand_Temp across the LED code, so this one belongs in the same pass.

The variable is local to the method, so renaming it to tmpUiPattern touches only its declaration and its two later uses. Nothing outside the method refers to it. I am leaving the Type_Pulse initial value and the (int) cast alone, because the cast is needed to pass an enum where an int is expected. No behaviour changes, so a test only needs to confirm that the same button is still selected for a given EffectMode and that the project still builds.